The command-driven test host has no way to simulate the app losing and regaining focus. Tests that check focus-triggered reloads have to broadcast engine messages by hand and add their own wait. A host command for this would make such tests shorter and closer to a real focus change.

The Host command dispatcher reads a verb and its rest. Most verbs do something to the Engine and fall through to Engine.Run(CommandWait). "wait" runs for a given time and returns, and the default branch prints a usage line. Nothing here drives focus. So RuleTests calls Engine.Broadcast("OnApplicationFocus", true) itself, then Do("wait 0.5"). That sends only the regain half, with no prior loss, and the wait time is picked by hand.

I'll add a "focus" verb that broadcasts OnApplicationFocus with false and then true. This matches a real background-and-return cycle, so any handler that tracks the loss also runs. The verb then falls through to the usual CommandWait instead of taking an argument. I'll also update the usage text. The RuleTests calls become Do("focus"). Those tests should still check that a focus within the throttle window leaves "lstData-count" at 1, and that after moving key_loadAppPromoDataLastTime back 3601 seconds it goes to 2. Whether CommandWait is long enough for the reload to log probably needs a look.